Placing an entity into a map's content creates a live, active copy of its prefab just to read the state that gets saved. That runs the prefab's startup behaviour outside a real game and needs the test models to carry extra runtime parts. The copy should stay inactive, as in the editor's saved file.

Right now the placing delegate instantiates the prefab from Resources at `position` as an active object, takes its Entity, sets `team`, runs `setup`, records an EntityInstance under the matching `assetID`, and then calls DestroyImmediate on the entity's game object. Because the object is active, its components' startup code runs on instantiate. The copy only exists to hold saved state, so that startup work is wasted and can fail. The model builder's limb bones, each with a Rigidbody, were probably there only to keep such code happy.

I'll create an inactive "Shelf" object, instantiate the prefab under it so the copy never activates, and destroy the shelf afterwards, which also destroys the copy. I won't deactivate the copy after instantiating, because startup code would already have run by then. The recorded position still comes from the `position` argument rather than the transform. Whether `setup` reads the transform needs a look. The limb-bone construction goes. A test should place an entity without startup code running and check its `team`, `assetID`, and position, and that no Shelf object remains.